When a session is closed, a check whose order type is UNKNOWN only gets fixed when the session's active destination type is invalid. In that case it becomes DineIn. With a valid destination type, such as Takeout, the check stays UNKNOWN. It should take the session's destination type so the check reports correctly.

Today the UNKNOWN branch changes check.OrderType only when session.ActiveDestinationType is negative or not defined in OrderType, and then it sets DineIn. In the normal case, where the session has a valid destination such as Takeout, nothing is assigned. The check stays UNKNOWN, and the debug line then logs "changed from UNKNOWN to UNKNOWN". The comment even describes this as intended, but it is the gap: the valid destination is the most useful value we have, and it goes unused.

I am keeping the existing guard and DineIn as the fallback for bad values, and adding an else that casts ActiveDestinationType to OrderType. The Enum.IsDefined check is what makes that cast safe. The comment needs rewriting to match the new behaviour. A test should close a session whose ActiveDestinationType is Takeout and which holds an UNKNOWN check, then assert that the check ends up as Takeout. An invalid destination type should still produce DineIn.